Changes that happen to invoices inside Exact Online never reach the store. When an unfinalized invoice is later processed in Exact, or its payment terms change, the store keeps the old status, never marks it open or paid, and never queues the invoice document. The periodic fetch of sales invoices and payment terms should return the rows that changed since the last sync marker, with the fields needed to update the local record. An invoice processed in Exact should be picked up by the next regular export run.

Both incremental fetch methods build their URL against the "CurrentTimestamp" resource. They pass a quoted modifiedFromTimestamp and an endPoint name, 'SalesInvoiceSalesInvoices' for invoices and 'BulkPaymentRun' for payment terms. They then parse the response with ReadList into ExactSyncSalesInvoiceRow and ExactSyncPaymentTermRow. That resource probably returns a timestamp marker, not changed rows, so the lists come back without usable data. 'BulkPaymentRun' is also the wrong feed for payment terms. This is why processed invoices are never noticed.

I am pointing each call at the real sync endpoints: "sync/SalesInvoice/SalesInvoices" and "sync/Cashflow/PaymentTerms". Each uses a $filter of "Timestamp gt <n>L" and a $select that lists exactly the columns the row types need. For invoices that is ID, number, status, type, amount, document, refs and Modified. For payment terms it is status, IsFullyPaid, dates, amounts, account and entry identifiers. Timestamp is selected in both so the next marker can be advanced. I keep Math.Max(1L, timestamp) so that a zero or missing marker still gives a valid filter, formatted with the invariant culture. The timestamp literal is no longer quoted. The payment-terms marker lookup elsewhere currently passes "BulkPaymentRun" to GetSyncTimestampAsync and has to say "CashflowPaymentTerms" to match. I also want to check that the column names fit the properties on the row types. Sync feeds probably page, so paging handling may need a look.

The test should export with FinalizeInvoices off and confirm ExactStatusId is 20. It then processes the invoice in the fake Exact and runs ExportOrdersAsync. It should assert status 50 with payment status Open, and a DocumentStatus other than None.